The local variable holding the configuration file path is called exePath. It actually points at the library's own config file, BrataLia.dll.config, which sits next to the assembly, not at an executable's config. Rename it so readers are not misled about which file is loaded.

Right now the code combines AppDomain.CurrentDomain.BaseDirectory with ConfigFileName and checks that the file exists. If it is missing, it throws FileNotFoundException naming the path. Otherwise it passes the path as ExeConfigFilename to OpenMappedExeConfiguration. The comment above explains that the teamSettings section comes from BrataLia.dll.config whatever process hosts the code. The name exePath works against that comment: it suggests the host executable's config, which is exactly what this code avoids. The name probably comes from the ExeConfigFilename property.

A pure rename to configFilePath is enough. Every use of the local changes: the existence check, the exception message and the file map assignment. Behaviour stays identical, including the message text. Nothing outside this block refers to a local, so no callers change. The existing tests for a missing file and for loading should keep passing with no new assertions.